Loading a geo-referenced map PDF fails or gives wrong coordinates on machines whose regional settings use a comma as the decimal separator. The PDF stores its projection parameters and its corner coordinates with a period, but the loader reads them according to the user's locale. As a result the parameter values and the computed map centre can be wrong by orders of magnitude, or parsing throws. The PDF should read the same way on every machine, whatever the system culture, so maps land in the right place for all users.

The loader splits the PDF text on "PARAMETER". For each piece that starts with "[", it strips brackets and quotes, splits on commas, and adds the name and value to `this.parameters` through `double.Parse(p[1])`. It then splits on "/GPTS" and averages the eight corner strings into a latitude and a longitude for `PointLatLon`. Every one of those `double.Parse` calls uses the current thread culture, and the comment even says so. The numbers inside the PDF come from the file format, not from the user, so they always use a period. Under a culture like de-DE, "40.5" is either rejected or read with the period treated as a group separator, which gives a number far off from the real one. The averaged centre then lands somewhere wrong.

The fix is to pass `CultureInfo.InvariantCulture` to each parse, which needs a `System.Globalization` using, and to correct the comment so it no longer says current culture. I prefer this over setting the thread culture around the method, because that would be global state with side effects on other code. It also beats swapping commas for periods in the strings, which could clash with the comma the name/value split already depends on. The duplicate-name throw from `Dictionary.Add` stays as it is, because that is a separate behaviour.

Other places in the project that parse file-format numbers with the current culture probably deserve a look too. A test should load a sample PDF text with the thread culture set to one that uses a decimal comma. It should check that a parameter value and the averaged centre match what an invariant-culture run gives, for example corner latitudes 40, 40, 41, 41 giving 40.5.